Several node queries and saves give wrong results. A folder named like its parent does not reliably get the path "Projects/Projects". A related-role filter can match through the caller's own view or edit roles, so a clerk filtering by "auditor" sees nodes. A full-text search combined with a keyword list searches for the full-text term twice. A folder filed under a fond and an archive type gets an ObjectId that does not match its ObjectType. Relation queries by object type also need to work. Fix these so filtering and ownership can be trusted, and cover each case in the node service tests.

Several of these faults come from how SQL parameter keys are built. The list text search numbers its keys from zero as @ListTextSearch{i}, and the full-text search does the same. When both FullTextSearch and ListTextSearch are set, TryAdd keeps the first value, so the list search quietly reuses the full-text term. The related-role filter has the same flaw with "@RelatedRoles" + i, which collides with the keys of the view and editable roles. Numbering each key by conditionParameters.Count, rather than by the loop index, gives every search its own keys with little change. Renaming each call site's prefix would also work, but it breaks as soon as another caller shares a prefix. In the relation query, the ObjectIds filter starts with "AND" without a leading space, and the code that drops the first separator cuts three characters. I will make it " AND" and cut four characters, so every filter piece has the same form.

FillRelationInfo, and the matching code for files, adds ObjectId to RelatedObjectIdList and then adds the typed slots after it. If ObjectId is null, it takes the first id in the list. But objectType is set by whichever slot came last, so a node with both RelatedFondId and RelatedArchiveTypeId gets the fond's id paired with the archive-type type. Taking Last() keeps the id and the type together. The list also gets the same id twice when ObjectId also fills a slot, so I will make it distinct before choosing. The filler test then no longer needs its own Distinct(). The count query also lacks the ParentId branch that GetAllAsync has, so totals for a given parent are wrong. I will add that branch.

The namesake folder case is one I still need to trace through the path filling. Probably something matches the parent's name or code inside the child's path, so the test has to pin down "Projects/Projects" and "projects/projects" exactly.

In NodeServiceTests I will add checks for each fault. A namesake folder saved under projects must get the full doubled name and code. Carol, a clerk, querying with RelatedRoles ["auditor"] must get empty Content. FullTextSearch "a" together with ListTextSearch ["agenda"] must return only Agenda. A folder with both fond and archive type must be stored with archiveType as ObjectId and ObjectTypeArchiveType as ObjectType. A RelationQuery on ObjectTypes ["contract"] must find that folder through its RelatedObjsJson.